The click-handler delegate type in CompilerGenerated is called `acl`. The name says nothing about what the delegate is: a callable that takes a single object parameter. It is used for button OnClick handlers across many UI classes. Rename it to something readable so the code is easier to follow and maintain.

In ResItem, btnSelect.OnClick is given a new CompilerGenerated.acl wrapping bus. The same type wraps handlers in SeriesEventListItem, SeriesSubListItem, MIssionItemObj, TileInfoPopUp, GearKnightInfoMenu and SoundSubMenu. Those handlers get their argument through clickParam, or as the tapped icon in GearKnightInfoMenu, so the delegate is a one-object callable. I am renaming the type to ObjectCallable and leaving its signature alone. That makes it a purely mechanical rename with no change in behaviour.

Every use site has to move together, and the uses take several forms: constructor calls, explicit casts in TileInfoPopUp, ICallable casts in GearKnightInfoMenu, and a MulticastDelegate cast in SoundSubMenu. The declaration itself changes as well, so any reference left behind will fail to compile. The sibling type acm, used for handleGetReward and onBMarkBackBtnClick, stays out of scope here. A clean build with no remaining acl references is the main check, plus a quick click-through of a few buttons such as ResItem's select.